When a room's footprint overlaps a roof underside face in more than one separate piece, the room's cut-by-roof geometry in the IFC export is wrong. The corners of all pieces end up in one outline, which draws a self-crossing polygon joining areas that do not belong together. Each separate overlap should be handled as its own area, and a face with no overlap should still be skipped. The height used to decide whether a roof face actually cuts the room also ignores the floor slab, so the room top comes out too low. It should match the real top of the room.

Today `IntersectLists` runs a Clipper intersection between the room footprint and the X/Y projection of a roof face. It then flattens every path of the solution into one `Poly2`. When the roof face and the room overlap in a single region, that works. When they overlap in two or more disjoint regions, for example a room under a valley or a footprint that wraps around part of a roof face, the solution holds several rings. Appending them one after another gives a single closed polygon that jumps between regions. Anything built from that polygon, such as the roof-plane test and the cut itself, is meaningless. The caller only checks `Points.Count > 0`, so it cannot tell the two cases apart.

I want `IntersectLists` to return a `List<Poly2>` with one polygon per solution ring. The scaling back and the 6-decimal rounding stay exactly as they are. Each piece gets `Closed = true` and `WindingRule.Negative`. In the room code, the non-empty check becomes a `foreach` over the result, so an empty list simply does nothing. I considered keeping the single return and picking the largest ring, but that silently drops real cuts. Merging the rings some other way does not fit either, because they are genuinely separate areas under the same roof plane. A list keeps every overlap, and each one is cut with the same plane test it already gets. `IntersectLists` is `internal` and is called from at least one other element exporter that walks wall outlines against roof faces. That caller has to iterate too. Its remaining `Points.Count == 0` guard becomes redundant but does no harm. The ceiling and room exporters probably have their own copies of the same concatenating helper, and those should be brought in line the same way.

While I am in this block I am also fixing `maxRoomZ`. The comment lists a 0.20 floor in its example, but the sum leaves out `room.Floor.Thickness`. With level 3.00, floor 0.20 and storey 2.80, the extrusion depth is 2.60, so the top is 5.80, not 5.60. Without the thickness, a roof face whose corners sit between those two heights is wrongly skipped, because the `Any(a => a.z < maxRoomZ)` test compares against a top that is too low.

Even-odd fill can return hole rings as well as outer rings. With this split they come out as separate polygons too. That needs a look to see whether the cutting code handles a ring that is really a hole. In the common case of disjoint pieces, each ring is an outer boundary. Degenerate tiny rings produced by rounding also pass straight through, just as the single polygon did before.

A test should feed a footprint and a roof outline that overlap in two disjoint rectangles. It should assert that two polygons come back, each containing only its own rectangle's corners. A non-overlapping pair should return an empty list. For the height, a room at level 3.00 with floor 0.20 and storey 2.80 should give 5.80. A roof face whose corners all lie at 5.70 should therefore count as cutting the room.